Callers that open the embedded mobile browser name the Chromium engine in several different ways, such as Chrome, ChromeBrowser, CeforChromeBrowser, google and Cef. The Patient Connect routing should request the engine under the single name every caller is moving to, so that all callers agree on how the engine is identified.

This routing class opens its view in two places. The non-modal path calls ControlMobileBrowser.Start with EmbeddedBrowserEngine.Chrome. The dialog path calls mobileRouting.StartDialog, which blocks until the dialog closes and then reads _inviteToCallResult. Elsewhere in the project the same engine goes by Chrome, ChromeBrowser, CeforChromeBrowser, google or Cef. ControlMobileBrowser now defaults to CefSharp and tests its engine with CefSharp.HasFlag, so every caller should use that one name. I change both calls here to EmbeddedBrowserEngine.CefSharp. Nothing else in this file changes, including the result handling after StartDialog and the options DTO.

Because the Cef path is chosen with HasFlag, any value whose bits are all set in CefSharp also passes, including zero. Passing CefSharp itself passes the check directly, with no reliance on how the old aliases were numbered. I still need to check whether the old enum members remain or are dropped; if they are dropped, every remaining reference must be updated or the build breaks. A test should confirm that both the Start path and the StartDialog path create a Cef-based browser and that the dialog still returns its invite result.